In the form builder data access code, the local variable holding the P_URL Oracle parameter is named `ulr` in two methods, a typo that reads like "URL" misspelled. It is confusing to anyone maintaining the code. The variable should get a clear, correctly spelled name. Behaviour must stay exactly the same.

In two methods of this data access class, the command is built by creating an OracleParameter named "P_URL" of type VarChar. Its direction is set to Input and its value to `url`, and it is added to `_cmdCommand.Parameters`. The local holding it is called `ulr`, which is simply a misspelling. The Oracle-side name "P_URL" is what binds to the stored procedure, so only the C# identifier needs to change. I will rename it `parUrl` in both places. Plain `url` is already taken by the method argument, and the prefix makes it clear this is the parameter object and not the string. Renaming the neighbours too (`lang`, `icon`) for consistency is tempting, but I'll keep the change narrow.

Each occurrence is a local inside its own method, so nothing outside these blocks refers to `ulr`. I still need to check the rest of the file for any other use of the name before compiling. No test asserts on local names. The existing calls should behave the same, with P_URL still bound in the same position and with the same value.